In the branch that rewrites "Math.Sqrt(x^2)" into "Sqrt(x)", the matched text is copied into an oddly named temporary, stateMent, which is used only twice. This adds noise to already dense regex code. The branch should read more directly, with exactly the same rewriting behaviour.

The code matches a Math.Sqrt call whose argument is an identifier raised to a numeric power. It copies m.Value into stateMent, runs a second regex over it that keeps the identifier as $1 and drops the exponent to produce replaceString, and then replaces the matched text in evaluationEquation. The local adds nothing. m.Value is an immutable string on the Match, so reading it twice gives the same text as reading the copy. Its odd capitalisation also makes the reader look for a meaning that isn't there.

I'm inlining m.Value in both places and leaving the regex patterns, the "Sqrt($1" replacement and the surrounding if/else untouched. Output should be byte-for-byte identical. A test should pin an input like "Math.Sqrt(x^2)" to "Sqrt(x)", plus a multi-letter identifier and a decimal exponent, so any accidental change in behaviour would show up.